In the TimeSurf slip stream stage, the tunnel camera ignores objects as they approach the ship. An object that has a camera aim point should pull the camera toward it while it comes near. Once the object is gone, the camera should drift back to its normal follow. This gives those encounters visual emphasis.

Today SlipStreamObject.Spawn only sets up the path: it computes EndPos from start, dir and dist, puts the object at StartPos and resets Delta. Nothing tells the camera rig about it. So I'll have Spawn look up the SlipStreamCamFollow. When the object has a CamAim and a follow rig exists, Spawn points the follow's Target at that aim transform. Both checks are needed because plenty of objects have no aim, and some stages probably have no follow rig. Returning to normal framing after the object is destroyed has to come from the follow itself. It probably falls back to Starbug once Target is gone, but I still need to check how it handles a destroyed target.

The test has to pin down both halves. It places the rig at x 3 and spawns an aimed object heading toward the ship. After 0.9 seconds the camera's x must be below 2, showing it has been drawn in. Then it waits until the object is destroyed, runs half a second more, and expects x to exceed the drawn value by more than 0.1, showing the camera eases back out.